The data-access class for the RADIAN event catalogue ("EventoRadian") has fallen out of step with the shared entity and filter model. It no longer builds against the model types and operator names the rest of the project now uses. When a filter carries an advanced criterion, the ordinary criteria are silently dropped, so queries return more rows than asked for. Updates also appear to name columns in a form the shared update helper no longer expects. The class should again insert, read, filter, update and delete event rows correctly and pass the same CRUD coverage as the sibling RADIAN tables.

Today EventoRadianDALC sits in the GarlaRex namespace and uses EventoRadian, Filtro and Criterio without importing the Models namespace. That is where the EventoRadian entity now lives, with its Elemento enum, its bSet flags and nuevoCriterio. The id-based overloads of getElement, both delete overloads and both update overloads build their filter with Criterio.EOperadorBinario.Igual. The new test code, and the sibling ReclamoRadianDALC I am updating at the same time, use EQUIVALENTE for equality. So the first job is mechanical: import Models and switch every id lookup to EQUIVALENTE. Without that, the class probably does not compile against the current Criterio.

The second problem is a real logic bug, and it appears twice in the where-clause building. Each Criterio runs through AddWhereParameter, which accumulates into strWhere. Then, if filtro.criterioAvanzado is non-empty, the code assigns " And " plus the advanced text to strWhere and discards everything accumulated. A caller who combines, say, a CodigoEmpresa criterion with an advanced expression gets only the advanced expression applied. I want the advanced text first, followed by the accumulated criteria. In the non-advanced branch the sibling trims a leading four-character connector with Substring(4) before prefixing " And ". That tells me the accumulated string probably already begins with its own connector, so appending it straight after the advanced text should produce a well-formed chain. I keep the else branch as it is.

I considered folding the advanced criterion into the criterios list or rewriting the where builder, but both paths live in BaseDALC-style helpers shared with other DALCs. The narrow fix, concatenating instead of overwriting, matches what I am doing in ReclamoRadianDALC and keeps the generated SQL shape the same for every filter that has no advanced part. One edge case: an advanced criterion with no ordinary criteria still yields just " And " plus the advanced text, exactly as now.

In both updateS overloads each column name goes to AddUpdateParameter pre-wrapped in double quotes, as in the @"""CodigoEmpresa""" form. I pass the bare names instead: CodigoEmpresa, CodigoEventoRadian, NombreEventoRadian, Usuario, Estado. My inference is that AddUpdateParameter now does its own quoting, and probably derives a parameter name from the column too. If so, pre-quoted names would end up double-quoted or produce odd parameter names. I still need to check the helper's current body to confirm this rather than assume it. The bSet guards stay, so only properties the caller actually assigned are written.

Beyond this file, ReclamoRadianDALC needs the identical set of fixes: the Models import, EQUIVALENTE, and the criterioAvanzado concatenation. FacturaEventoDALC is exercised by the same test class and probably needs a look too. Any other caller that still passes Igual for these entities will have to move as well.

The test I want uses the shared Db.Crud harness. It inserts two EventoRadian rows under a unique CodigoEmpresa, lists them through a CodigoEmpresa EQUIVALENTE filter, and fetches by Id_EventoRadian. It then updates only NombreEventoRadian and deletes. That pins down the id lookup, list filtering and partial update through the bSet flags. It also pins down that an update leaves untouched columns alone. It is worth adding a case with an advanced criterion plus an ordinary criterion, checking that both restrict the result, since that is the regression most likely to creep back.